When booklets are printed, the section header on each booklet's pages does not reliably show that booklet's own letter. The exam header is already checked, but a template that uses only a section header can carry another booklet's letter into booklet B's PDF. Each booklet's section header should name the exam, the class and that booklet, for example "Fen Sınavı 9-A Kitapçık B" in booklet B. Students must see the right booklet letter on every page, or their answers get marked against the wrong key.

The printing tests set up their template with `ChooseTemplate`. It inserts one `Basliklar` row per header type in `Turler`. Only the `SinavBaslik` row is marked `Aktif`, and only that row gets the `Baslik` drawing as its `Data`. So every existing print test draws the exam header. None of them ever shows a section header, and a wrong booklet letter in the `BolumBaslik` path goes unnoticed. The likely cause is that the section header's placeholders are filled from some value other than the booklet being written. That printing code still needs a close look, and the fix goes there rather than in this file.

For the test, I want the same template with the section header as the only active one. I could copy the insertion loop into a second helper. A cleaner way is to give `ChooseTemplate` an optional `aktif` parameter that defaults to `"SinavBaslik"`. It then decides both the `Aktif` flag and which row gets the drawing. Existing callers keep their behaviour without edits, and the summary comment should say it saves one header.

The new test builds the small exam and picks booklet B in `cmbKitapcik` (index 1). It closes the report form when it appears and calls `cmdYazdir_ButtonClick`. Then it reads the first image of "Kitapçık B.pdf" in folder "7" under `MyAppDataFolder`, with backslashes turned into forward slashes. It asserts that the image shows "Fen Sınavı 9-A Kitapçık B". Because the exam header is inactive, the letter can only come from the section header, so the test pins down the path that is broken today. The report form is disposed afterwards and the main form closed, as the other tests do. Booklet A's PDF could get the same check later, but booklet B is the case where a stale letter is most likely to show.